The homework form's code is harder to read than it should be and no longer matches the forms around it. The dashed-border painting uses a variable whose name is garbled and does not say what it holds. Every query that filters by academic year passes `Main.acdyear` through an extra string conversion that the sibling forms are dropping in the same cleanup. I want the names readable and the parameter binding consistent with the other forms. Borders and query results must stay exactly as they are now, since this is a readability cleanup only.

The homework form paints a dashed Gainsboro border in two places: inside a delegate attached to child panels and in `Homeworks_Paint` for the form itself. Both compute `thickness / 2` into a local named `halftheithickness`, use it as the rectangle's X and Y, and subtract the full thickness from the client width and height. With a thickness of 1, integer division gives 0, so the rectangle starts at the origin and the right and bottom edges stay inside the client area. The existing comment gives the 746x430 to 745x429 example. Nothing about that arithmetic is wrong. The name is just hard to read and means nothing beyond "half the thickness."

I am renaming it to `halfThickness` in both places. The other forms in this cleanup settle on names like `borderWidth` and `halfPenWidth`. Here the existing variable is already called `thickness` and the comments talk about thickness, so `halfThickness` reads naturally next to them and I avoid touching more lines than the rename needs. The dash array here is already `dashValues`, which matches what the other forms now use. The values 6 and 3, the pen width and the rectangle maths all stay the same, so the painted pixels cannot change.

The second part is the `@acdyear` parameter. There are five bindings on this form: the groups query, the student list query, the homework lookup, the update and the insert. Each one wraps `Main.acdyear` in `Convert.ToString`. The sibling forms are changing the same binding to pass `Main.acdyear` directly, and I want this form to match. That is only a no-op if `Main.acdyear` is already a string. So before I touch it, I need to check its declared type. If it is something else, `AddWithValue` would infer a different parameter type, and the comment saying the year "is bound as a string in every query on this form" would stop being true. I am leaving that comment as it stands, so it has to stay accurate.

One edge case needs a look. `Convert.ToString` on a null string returns null, but on a null object it returns an empty string. If `acdyear` can ever be unset when this form loads, passing it raw could behave differently from today. That would be a null parameter value rather than an empty string. I should check where `Main.acdyear` is assigned and whether this form can open before it is set. I am not changing the other parameters: the short-date strings, the `?? string.Empty` guards on `hwork` and `date`, and the reader open and close pattern around the shared `Program.dtr` all stay as they are.

Nothing else in the project refers to these locals, so the rename needs no other edits. The `acdyear` change has to go together with the matching edits in the other forms so that every form binds the year the same way. It is worth a quick search for any remaining `Convert.ToString(Main.acdyear)` to confirm none are left behind.

For testing, the point to pin down is that behaviour is identical. Loading the form should fill the groups combo box with the same groups for the current academic year. Picking a group should list the same students. Selecting a student and date should load the same homework text. Saving should update an existing entry for that student and date, or insert one if none exists, in both cases under the same academic year as before. Visually, the form and its panels should show the dashed border with all four edges visible, including the right and bottom ones.